Several public constant names in the web page processing discovery code misspell "Firmware" as "Firwware": the web, web description, XML, IDN and derived firmware revision keys. Anyone writing code against these names has to copy the typo. The names should be spelled correctly. The string values they hold must not change, so that existing data and lookups keyed on those strings keep working.

Five public const string fields carry the "Firwware" misspelling: FirwwareRevFromWeb, FirwwareRevFromWebDescription, FirwwareRevFromXml, FirwwareRevFromIdn and FirwwareRevDerived. Each holds a string equal to its own name. These constants are probably used as keys into a property dictionary or written to stored or serialized output. So I am renaming only the C# identifiers to the "Firmware" spelling and leaving the string literals exactly as they are. Changing the values could break lookups against data already stored under the old keys, or mismatch with other components that use the same literals.

Renaming public constants breaks callers at compile time. Every reference elsewhere in the project has to move to the new names, and I still need to search the whole solution for each old identifier. Because consts are inlined at compile time, an external assembly built against the old names keeps its copied values. It only fails to compile when rebuilt, so any external consumers need a look too. A test should check that each renamed constant still equals its original misspelled string, so the stable key values are pinned down.